When the parameter settings form opens against a device that can't be reached, nothing checks what the user sees or what happens to the table. The user should get a clear failure message, then a message that reading stopped, with the defaults left intact.

On open, ParameterSettingForm tries to read current values from the device over its connection. When that read fails, the user should first see a dialog starting with "現在値の取得に失敗しました。" and then "読込が中断されました。". The table should keep its default values, so the Basic table's cell [1,1] still holds 100. No test pins this path down today. A regression could swallow one dialog, change their order, or leave partially written values, and nothing would catch it.

For an unreachable endpoint I bind a TcpListener to port 0 on loopback, take the port it was given, and stop it. Connecting there is then refused quickly, with no timing race. I construct the Ethernet with small numeric arguments, which probably keep the attempt short. AnswerDialogs(2, form.Show) collects both messages in order. I check only the prefix of the first message, because the error detail probably varies. I check the second message exactly. Separately, page margins fall back to fixed values when no valid printer is installed, so machines without a printer don't fail there.